When a patrol request is saved from a session and the server call fails, it is still reported as successful. The request then leaves the outbox and is never sent again, so the lot never gets its patrol. A failed request should stay in the outbox and be retried until it goes through. The push-driven patrol test should also cover this failure-then-retry path.

In PatrolModel.ExecuteSaveFromSession, any exception is caught and logged. After that, oResult.Success is set to true no matter what happened. The outbox therefore sees every attempt as delivered and drops the entry after the first try, even when the call threw. The fix is to stop forcing Success after the try/catch, so the result reflects what actually happened. I still need to check that the normal path sets Success to true inside the try; otherwise every request would look failed and retry forever.

To pin this down, I want RequestPatrolByPush to force the first send to fail. Setting Store.RefuseCallsUntil to DateTime.MaxValue makes the store refuse calls. The test then queues the request, which should still report queued, and waits until BaseOutboxDataModel().Peek() shows an entry with TotalAttempts above zero. That proves the failed attempt kept the request in the outbox. Next it resets the refusal to DateTime.MinValue. Rather than wait out whatever retry delay the outbox uses, it resolves OutboxBackgroundModel and calls PleaseStop and then Start so the entry is picked up again soon. The existing waits for the assigned job, the acknowledged push and the local patrol then show that the retried request was really delivered.